This is a small readability cleanup in the clothes panel's custom cell painting. A local Rectangle named `text` holds the bounds of the path label, and the name reads as if it were the string being drawn. The file also has a `using System.Drawing.Drawing2D` directive that seems to be unused. The rectangle should get a name that says what it is, and the stray using should go, with rendering left exactly as it is.

In the cell-painting handler of ClothesPanel, I build a rectangle to the right of the thumbnail. It starts at picture.Right + S(6), spans the cell's height, and its width is clamped with Math.Max(1, …) so it never collapses in a narrow column. That rectangle goes to FitPath for the width and to TextRenderer.DrawText as the target box. Calling it `text` is misleading: the actual text is the fitted path string, and the variable sits next to `font` and `flags`, so a reader can easily take it for the string itself. Renaming it to `textBounds` says plainly that it is an area. I prefer a rename to inlining the expression, because it is used twice and the Math.Max comment above it explains it.

The System.Drawing.Drawing2D using looks like it is no longer needed. I still need to build the file to confirm nothing else relies on that namespace, such as SmoothingMode or InterpolationMode. Behaviour is unchanged, so no new test is needed beyond checking that the grid paints the same.